Helpers leading or carrying a bird are tagged with different activity names depending on the code path: the live tick, the lead helper and save-restore each use their own. The field-cell check also compares a zone's kind against a command enum rather than the zone kind. This should build and behave consistently. A hen being carried should look the same whether the game is running or just loaded. Clear cells in sow zones should count as field ground.

In the ranch tick, the ToAnimal and Leading phases set a bird-handling helper's activity to Activity.CarryBird. For the same situation, LeadActivity uses Activity.Herd and FarmAnimals.Restore uses RanchCarryBird. Non-birds get Lead in the tick but RanchCarryPig on restore. So the pose a helper shows probably depends on which path last touched it. A freshly loaded save could also differ from the next tick. I am settling on one name per case: CarryHen for birds and Lead otherwise. I am doing that across the tick, LeadActivity and Restore rather than adding alias members, because aliases would keep the split alive. The cell-qualification check tests z.Kind against ZoneCommandKind.Field, which mixes the command enum into a zone comparison. It should test ZoneKind.Sow. The other conditions stay as they are: the cell is Clear, has no path and no building, and a non-retiring plot or a FieldLot index of zero or more also qualifies.

Related spots need the same alignment. These are the save migration's workMode default and its carrying and fishing activity and phase names, CloseGate as the end of the exit-leg phase range, the cat-drive fallback, and the cropId argument on the animal-ate-crop message. Tests should pin down several things. Restoring a helper mid-Leading with a hen yields CarryHen, and the next tick keeps it. A pig yields Lead. A clear, unbuilt, path-free cell inside a Sow zone qualifies.